The knot-creation methods in ZoneKnotManager compute a touch world position that nothing ever reads. This adds noise, unused-variable warnings and a wasted camera conversion on every knot placement. Remove the dead computation so the code reflects what it actually does, leaving behaviour unchanged.

In both AddKnotToZoneForPredefinedCreation and AddKnotToZone, the first statement converts the screen position to a world point with Camera.main.ScreenToWorldPoint and stores it in touchWorldPosition. The real placement then comes from Physics.Raycast on Camera.main.ScreenPointToRay(position) against zone.zoneMask, and the hit point is what matters. From the lines I'm changing, the local looks unused, but I still need to check the rest of each method body to confirm that before deleting it. If it is unused, dropping it changes nothing apart from skipping one Camera.main lookup and one conversion. I'm not going to reroute anything through it, because the raycast is the correct way to find a surface point for a knot.

The same cleanup fits elsewhere. In Zone's duplicate loop, knotPosition is built and never passed on, since AddKnotToZoneOnGivenPos receives transform.position directly. In GetBezierKnotIndex, the loop can type its variable as BezierKnot directly instead of copying item. None of this should change behaviour, so the existing knot-placement and duplication checks should pass as they do now. A quick manual test of placing a knot and duplicating a zone is enough.